Two bool-returning methods on this service client class, GetArchivoLicencias(keyId, ref archivoLicencias) and SolicitaPermisoAdministrador, carry native-interop marshalling attributes on their return values. They read as if the methods were called from unmanaged code, which is confusing. They should go, with behaviour left the same.

Both methods are ordinary managed wrappers. SolicitaPermisoAdministrador forwards its three arguments to base.Channel and returns the bool it gets back. GetArchivoLicencias fills a GetArchivoLicenciasRequest from keyId and then works with the channel. The return-value MarshalAs(UnmanagedType.U1) attribute only matters when a return value crosses a P/Invoke or COM boundary. For managed callers it changes nothing and suggests an interop contract that probably does not exist. The nearby async and request-object overloads have no such attribute, so removing it also makes the class consistent. I keep both method signatures as they are.

The attribute would matter if this class is exposed to COM, because a bool would then fall back to its default marshalling. So I want to check whether the assembly or type is COM-visible before removing it. I should also check whether the channel contract interface carries the same attribute and needs the same cleanup. A test should show that both methods still return the channel's bool unchanged and that the archivoLicencias ref output is still passed back.